The test helper that drives the web site exposes more than it needs to. Get and Post both return the page HTML even though the helper already keeps it in Html, and FieldName, an internal lookup, is public. The helper should have one way to read page state, through its properties, and only the surface the tests actually use, so the test code stays simple and consistent.

The class fetches pages through Send, which sets Response, Address and Html, and then also hands Html back. Get and Post pass that return value through. So a caller can read the page either from the return value or from the Html property. Having two channels for the same data invites tests that mix them. FieldName is only needed inside Post, to resolve the full name of the file field from a key ending, yet it is public. I want Get, Post and Send to return void and leave Html, Address and Response as the single source of truth. FieldName becomes private. Its behaviour stays the same: it returns the matched full name, or the key itself.

The catch is callers. Any test that does something like "string html = site.Get(...)" or calls site.FieldName directly stops compiling. Those call sites need a look and have to switch to reading site.Html after the call. The invoice test, for instance, calls site.Get and should then inspect the properties. Nothing about the requests themselves changes: form fields are still collected from the current Html's inputs, and a multipart body is still built when a file is given. No new test is needed. The existing web tests compiling and passing against the property-based access is the check.